When the form starts, it writes the sample books into the user's app data folder. Nothing checks that if one book cannot be written, the others are still written. I want a test that guards this, so that one bad file does not leave the user without any samples.

Constructing Form1 puts the Gutenberg sample texts, such as Macbeth and Ulysses, under Application.UserAppDataPath in "sampleText/". The existing Form1Tests do not check what happens when one of those writes fails. I still need to check how Form1 handles each book. I expect one failure should cost only that book, not the rest of the loop. The test will show whether that is true. To force a failure without mocking the file system, I make a directory at the exact path of the Macbeth file, so the file cannot be created there.

The test constructs Form1 once so that the folder exists. It then deletes both books, creates the blocking directory, and constructs Form1 again. It asserts that Ulysses is back on disk, and it must not throw. The cleanup in the finally block removes the directory, so later tests and the real app data are not left broken. That delete is not recursive, which is fine while the directory stays empty.